The ribbon button that opens product activation, placed in a group of the first ribbon tab, still shows the hard-coded English caption "Activate ...". Users running a non-English UI see it untranslated. It should show the localized "Activate" text, in step with the activation dialog.

When Ribbon is non-null and has at least one tab, the code creates three KryptonRibbonGroupButton instances for activation, about and update check. The application button is hidden, so these buttons stand in for it. All three use literal English captions for TextLine1. The activation dialog's title and button are moving to FastForwardApplication.Localize.Standard_Activate_854533BE3CA24510A6D7A54F3ACCB232. That same resource entry should feed RibbonUnlockButton, so the ribbon and the dialog show the same word in every language.

I keep the trailing " ..." as a literal appended to the resource value. This follows the existing convention for captions that open a dialog and avoids adding a separate resource entry. "About ..." and "Check for update" stay English for now and probably need their own entries later.

A test should pin down that RibbonUnlockButton.TextLine1 equals the localized Activate string followed by " ...". It should also confirm that no buttons are created when Ribbon is null or has no tabs.